The month calendar renderers compute which grid column gets the weekend styling, but the variable holding that column is called "today" in one renderer and "first shown day in row" in the other. Neither name matches its meaning, and that invites wrong edits. The code should say what it means, with no change in output.

In the month grid loop, `(7-dow) % 7` is stored in `todayColumn`, and each cell is flagged as weekend when its column `d` equals that value or `(todayColumn + 6) % 7`. Today is handled separately, through `toDay == i`, so `todayColumn` has nothing to do with today. The value is probably the column where Sunday lands given the first-day-of-week offset `dow`, and the `+ 6` wraps to the column before it, Saturday. The other renderer computes the same expression but calls it `firstShownDayInRow`, which is just as misleading.

I'll rename both to `sundayColumn` so the two renderers read the same and the weekend test explains itself. It is a pure rename: the expression, the modulo wrap and every argument passed to `DrawDay` stay the same, so the rendered HTML should not change. A test should render a month for each `dow` value in both renderers and check that the weekend-flagged columns are the same before and after.